Resetting the profile clears PlayerPrefs and sets coins to 0. Saved items such as orbs and weapon levels are now held by the Encryption Manager, and those copies are not cleared. A reset should zero every saved item in all of its copies, not only the prefs.

Today OnClick calls PlayerPrefs.DeleteAll, writes a plain "coins" int of 0, and zeroes NewCoinManager.instance.goldTotal. Saved items now go through the Encryption Manager, which keeps them in memory, in prefs and in mirror files. Its restore step probably votes across those copies, so clearing the prefs alone could let the in-memory value or the files bring the old totals back. The plain int write also no longer matches how "coins" is stored.

I'll look up the Encryption Manager object, loop over every value of the EncryptedItems enum, and call SetEncryptedItem with 0 for each. That way every copy gets updated through one path, and items added later are covered without edits here. The goldTotal reset stays. The cast from an index assumes the enum values run contiguously from 0, and that needs checking. A test should reset the profile, restart, and expect ORBS and the weapon items at 0 in every copy, with no errors logged.